The retentions list-filter test creates two people, "Sue Seeker" and "Sam Seeker", through the shared test data helper. Now that person records are checked more strictly for duplicates, the second person probably clashes with the first. The test should get two clearly distinct people again, so it goes back to testing filtering and session-kept filters rather than failing while setting up its data.

The test signs in as usr003 and creates one Active retention for Sue Seeker and one Successful retention for Sam Seeker, both through DepRetData.PersonAsync. As usr008 it then filters by the name Seeker. It expects both people in the list and no edit links. After that it narrows the filter to Successful with a status date and checks that the session keeps Sam and drops Sue. The two first names share an initial, and the departures test has the same pattern with Lia and Leo Lister. My guess is that the helper builds some key from the name, such as initials. Elsewhere, editing a person onto a UPI that is already taken now shows a "Database Error: " message. So the second person probably collides with the first and can't be created.

I still need to look at the helper to confirm this. The simplest fix is to give the second person a first name with a different initial. I'll use Tam here and Neo in the departures test, and I won't touch the helper's scheme. Every assertion that names the person has to change with it, both the one in the full list and the one in the list kept after filtering. "Seeker, Sue" stays, and so does the check that Sue is no longer listed.